Stepping backward through found water leaks is broken in two ways. When the first loaded event is selected and the previous-leak action falls back to the server, it searches back from the selected heat's end time instead of its start time. That can return the same heat again rather than an earlier one. Separately, both the next and previous actions can crash when no event list is loaded. Backward navigation should reliably reach earlier leaks, and neither direction should crash.

Right now, with an event selected, both the next and previous handlers find its position with _events.LastIndexOf(_selectedEvent) and move by one index on the client. If that falls off the end of the list, they ask the server, using the heat's UtcEndTime. That works going forward. Going backward, a search from the end time probably still covers the selected heat itself, so the server could send back the current heat and the user never gets further back. In the backward branch with a selected event, I'll check UtcStartTime against DateTime.MinValue and pass it to PreviousFoundWaterLeak. I'm leaving the no-selected-event branch as it is, still using UtcEndTime or DateTime.UtcNow. In that case there is no current leak to skip past.

Both handlers also dereference _events without checking for null. I'll guard the index lookup so a null list gives -1. In the forward handler I also need the null check in the bounds test, because -1 + 1 < Count would dereference the list. In the backward handler, index - 1 >= 0 is already false for -1, so the server fallback runs without any extra check. A test should pin down three things. Going backward from the first loaded event must query the server with the heat's start time. Both directions must go to the server, not throw, when _events is null. Moving within the list must still stay on the client.